The piano roll's pitch-to-row mapping is written as a bare 103 in many places: hit testing, rectangle selection, drawing, drag previews, log-F0 editing and note-range checks. The same goes for the 999-measure cap and the default meter width and note height. These values should live in one shared place, so that the pitch range or layout can change consistently without hunting down scattered literals.

In this file, the single-note hit test and the rectangle selection both compute a note's top edge as (103 − (PitchOctave × 12 + PitchStep)) × Score.NoteHeight. That is, row 0 holds pitch 103 and rows count downward. The panel drawing, the note-layout Top calculation, the log-F0 analysis and drag code, and the pitch validity check all hard-code the same 103. If one copy drifts, clicks stop landing on the drawn notes, or the F0 curve no longer lines up with the rows. I am routing all of them through Definition, with PitchRawBottom for the row mapping, PitchMin/PitchMax for validation, MeasureMax for the 999 cap, and DefaultMeterWidth/DefaultNoteHeight for the property defaults. Definition is already the place the log-F0 comments point to for range data, so I would rather extend it than add another class.

Here I only swap the literal. The half-open comparisons in the hit test and the strict overlap in the selection stay exactly as they are. A test should confirm that a click at a note's computed top edge still selects it, that the bottom edge does not, and that C4 still lands 55 rows below pitch 103.